The business components disagree on how they spell transaction behaviour on the TransactionSupport attribute. The area-user component alone uses ReadUncommittedScope, ReadOnlyStatement and Nothing. Elsewhere there are Support, NotSupport, SUPPORTED, Disable, None, NoTransaction, Suppress and even the misspelling Requird. This makes it hard to tell what a method actually does with respect to a transaction, and it blocks settling on one vocabulary. Every method should state its mode with a single canonical set, Supported, NotSupported or Required, while keeping its current meaning.

In the area-user business component, the TransactionSupport attribute takes one of three values today. Create, Modify, Erase, Get, ReleaseMaster_Internal, ModyfyReserveAnnounce, UpdateAnnual_Internal, CreateCombinationArea_Internal, CreateCore, ModifyCore, the two OnBECommonAreaUser(s)Created plugin handlers and OnAreaUsersCopying use TransactionMode.ReadUncommittedScope. Find, FindPrevious, GetCount, GetMasterLock_Internal, IsAreaUser, OnBECommonAreaUserModified and OnMissingAreaUserErasing use ReadOnlyStatement. SyncCache uses Nothing. None of these names matches what the other components use, and across the project the same idea is spelled many ways.

The cause is drift, not design. Each component picked its own word. The clearest signs are the misspelled Requird on the bank fee group Modify, and the same "no transaction" intent written as None, Disable, NoTransaction, Suppress, NotSupport and Nothing. I want one set of values: Supported for methods that run inside whatever transaction the caller has, NotSupported for methods that must run outside one, and Required where a transaction is explicitly demanded.

For this file I map both ReadUncommittedScope and ReadOnlyStatement to Supported, and Nothing to NotSupported. I could keep a read-only versus read-write distinction by sending the write paths (Create, Modify, Erase, the Internal bulk updates) to Required. That would change behaviour, though, not just spelling. Those methods never asked for a new transaction, and callers such as the plugin handlers probably rely on joining the caller's scope. So I keep the rename behaviour-preserving and leave any tightening to Required as a separate, deliberate decision.

Some cases need a closer look. Get takes a forUpdate flag and returns a lock result, so it probably depends on an enclosing transaction to hold the lock. Supported keeps that dependency as it is. OnBECommonAreaUserModified was marked ReadOnlyStatement even though its comment says it rewrites level-0 users' accounting rights. The old label looks wrong for what the method does, but I map it to Supported like the rest and don't invent a different policy for it. CreateCore and ModifyCore are private, and ModifyCore also carries an OperationLogEntry. It is unclear whether the interception honours attributes on private methods, but I update them anyway so the file never mixes old and new names. SyncCache stays outside a transaction as NotSupported. That matches the SyncCache methods in the other components, which all move from their various names to NotSupported.

Other places have to change too. The TransactionMode enum needs the canonical members, and the old spellings should eventually go. Any framework code that interprets the mode, probably an interceptor, still needs a look so the new names keep the same behaviour. The other components get the same treatment: Support becomes Supported and NotSupport becomes NotSupported. The same goes for SUPPORTED, for Disable, None, NoTransaction and Suppress, and Requird becomes Required. The fee class Find stays not-supported instead of being turned into Supported. Attributes written with the full TransactionSupportAttribute name or the fully qualified namespace form must not be missed.

A test should scan the business component assemblies by reflection. It should assert that every TransactionSupport attribute uses only Supported, NotSupported or Required, and that every SyncCache carries NotSupported. A further check that mode names resolve to the same runtime behaviour as before would catch a mapping mistake in the framework side.